The roll-printer ticket classes hold the sender company in two places: a public static Sender, shared by every thread, and a private per-instance copy that the headers read. When tickets for different companies are built on parallel threads, anything reading Sender can see another request's company, and the two copies can disagree. Each thread should keep its own sender, with one source that the header reads.

Today GeneratePDF assigns the argument both to the static Sender and to _sender. GenerateReportData and AddHeader read _sender, so one instance's output is protected. But Sender is still overwritten by any call on any thread. So code that reads PDFTicket26_2.Sender, or the same field on the other ticket classes, gets whichever company was set last. The local `var Sender = _sender` in AddHeader, which shadows the static, shows how awkward the split is. I plan to keep only the static field and mark it [ThreadStatic], then read Sender everywhere. I prefer that to deleting the static altogether because it is public and may have outside readers. It is also simpler than keeping two copies in sync. The same change goes into the sibling ticket classes so they all behave alike.

The edge cases come from thread-static semantics. A thread that never calls GeneratePDF sees null. A pooled thread keeps the last sender it was given, but GeneratePDF always assigns Sender before building the report, so that does no harm here. The code from assignment to header must stay synchronous on one thread, which it currently is. Other readers of Sender on a different thread now get null or their own value, and those callers still need a look. ShowHeader, ShowFooter and CurrentRecord stay shared statics. A test should run two GeneratePDF calls at once with different senders and check that each header shows its own company.